Several gameplay scripts are padded with throwaway locals: a Ray created empty and then overwritten, a `count` variable that only carries a literal into `posAC.x`, and similar patterns in the scroll, treasure and collection scripts. This makes simple position tweaks and raycasts harder to read and review. I'd like them written directly, with pause/unpause and tap detection behaving exactly as they do now.

In the touch script, the raycast code builds a default `Ray`, then immediately assigns it from `Camera.main.ScreenPointToRay`, using `lastTouch.position` when `supportsMultiTouch` is set and `Input.mousePosition` otherwise. The pause handling declares `int count` in each branch only to copy 1000 or 0 into `posAC.x` before writing it back to PausePlaneBlack's localPosition. None of these intermediates is read anywhere else. I'll declare the ray at its single assignment and put the literals straight into `posAC.x`. I won't add a helper for "set one axis of a transform", even though the same read-modify-write shape repeats. The other scripts want the same mechanical cleanup, so a helper would widen a readability pass into a refactor.

The int-to-float conversion of 1000 and 0 is implicit, so the values that land in the vector stay the same. The branch order around `tTarget_game.enableClick = false` and `Time.timeScale = 0` also stays as it is. The sibling scripts get matching inline edits. A check should confirm that pausing moves the black plane to x 0, that resuming moves it back to x 1000, and that taps still hit the same objects with and without multi-touch.